Scripts and tests have no way to enter text into an on-screen input field. The map tests set an InputField's text directly in C#, which bypasses the command language everything else goes through. A `type PATH TEXT` command is wanted. It should fill the active input field at PATH and advance a frame, and it should report clearly when there is no such field.

The command dispatcher knows scene, tap, click, wait, show and quit, plus whatever the game parts register. Nothing lets a script put text into a field. The map tests work around this by reaching into `Host.Find("Canvas/Petr").GetComponent<InputField>().text`. That means they cannot cover things like a non-numeric word in a pet field through the same path a scripted player would use. I'll add "type" to the built-in list and to the header comment. I'll also add a case that needs at least two arguments and prints "usage: type PATH TEXT" otherwise. The first argument is the path and the rest is joined with spaces as the text, so multi-word input survives. This differs from tap, where the whole argument list is the path. Paths with spaces can't be typed into, and that seems acceptable.

The handler mirrors Tap. It finds the object and takes its InputField. If the object is missing, or the field is missing or not isActiveAndEnabled, it returns "no active input field: PATH". Otherwise it sets `text` and runs one `Host.Frame()`. Setting `text` instead of simulating keystrokes keeps it simple and deterministic. Tests should type into Petp, Petr and Pety, then start a level and check `DataManager.pet` and the "r" pref. They should also type a word such as "one" and check that the scene stays on the tester.